The letter quiz games sometimes misbehave in rare rounds. The random draws used to pick array indices and sound clip numbers can, in principle, land exactly on the upper bound. That yields an index equal to the collection's count, or a clip number one past the last clip, which either throws or leaves a question with no correct button. Separately, the clock-based seed collapses to the same value whenever the minute or second is zero, so those rounds repeat the same question order. Every draw should stay inside its range, and seeding should vary across the hour.

Today the question script turns floats into integers by truncating `Random.value` multiplied by a count. `Random.value` can return 1.0 inclusive, so the shuffle indices `idx1` and `idx2`, the letter pick from `questions[currentQuestion]`, and the correct-button position can each come out equal to the length. The sound picks `(int)(Random.value * 7) + 1` and `* 9 + 1` can reach 8 and 10. That trips the guard that throws "sound not found". The seed `Minute * Second` is zero whenever either factor is zero. It also gives the same value for swapped pairs like 3:20 and 20:03, so many rounds share an order.

I could clamp each product, or multiply by a count slightly under the real one. Both choices scatter fiddly arithmetic around the file. `Random.Range` with int arguments already has an exclusive upper bound, which is exactly what indexing wants. So I use `Random.Range(0, n)` for indices and positions, and `Random.Range(1, 8)` and `Random.Range(1, 10)` for clips 1–7 and 1–9. The existing range guards then become unreachable, but they are harmless, so I leave them. For the seed, `Minute * 60 + Second` gives a distinct value for each second of the hour and is never zero except at :00:00. I leave the comment above the 1..7 and 1..9 sound picks as it is, because it claims the range checks never throw, which now holds.

The sibling question script has the same three patterns, and the balloon texture pick uses `Random.value * 4`, so those get the same treatment. Other scripts that cast `Random.value` to an int probably still need a look. A test should force the generator's extremes and assert that every index stays below its count, that sound numbers stay within 1–7 and 1–9, and that seeds differ for swapped minute/second pairs.